The sign-in window's show-password checkbox cannot be reached by name from the UI tests, unlike the remember and connect controls, so its mask toggling cannot be checked automatically. The window also leaves more empty space below its controls than it needs and should be shorter.

The sign-in form builds its controls in code and gives most of them a Name, such as "remember" and "connect", which the tests use to look controls up. _showPassword gets its Text from Strings.ShowPassword but no Name. That means a test that asks for a CheckBox called "showPassword" cannot find it. I want a test that checks it, then confirms the password TextBox's PasswordChar is '\0', then unchecks it and confirms a mask char is back. So I set Name = "showPassword", matching the lowercase style of the neighbouring names. I am not changing the toggle logic itself.

While I'm in the form, the fixed ClientSize of 420×560 leaves extra empty space below the last control, so I'm cutting the height to 500. The form is FixedSingle with MaximizeBox off, so users can't resize it. That makes it worth checking by eye that the footer still fits at 500. A test that collects the texts of every control should also confirm that the footer credit and status line are still present.